When the link to the appliance is lost, SendCommand swallows the failure and returns an empty reply. Callers cannot tell a dropped connection from an appliance that answered with nothing. A command sent on a closed link should fail visibly, so callers can react to it.

Right now SendCommand wraps its work in a bare catch that sets the result to an empty string. That swallows the ConnectionLostException thrown by CheckConnection along with every send or receive error. The finally still fires the after-send event, and the doc comment on ConnectionLostException says outright that SendCommand turns it into an empty reply. Downstream parsing then quietly returns false or defaults, and a dead link looks like a bad reply. I'll remove the catch so exceptions reach the caller, and keep the finally so listeners still get the end-of-send signal.

The sibling files with the same catch-to-empty pattern need the same fix, and their doc comments need rewording too. Comments that mention "empty reply from a failed send" should go. Callers that send commands unconditionally need checking. For example, a form's closing path that calls Stop should probably guard on IsConnected. Tests should cover two things: connect, disconnect, then a command such as GetSources throws ConnectionLostException, and closing the form before ever connecting raises no error.